Today the tables that the GENRSA imports fill and that later steps read back, such as TraArchive, StaInterface and the comparison tables, are missing from a freshly created SQLite base. Callers and tests have to create them by hand. CreationBase should leave a base where these imports work at once, with each source in its own table.

At present CreationBase creates only the parametrage table, as "(Nom varchar(50), Valeur varchar(50))", and then inserts the ChaineRechCMA row in its own transaction. Nothing else creates the tables that ImporterFichierTra and the other imports insert into. So the tests run a manual "create table TraArchive ...", and an import into a missing table fails. I want to keep every table definition in one internal place. I will add one more ExecuteNonQuery on the same sql_cmd, right after the parametrage create and before the insert, so the existing error handling still turns a failure into a message box and false.

The statements use CREATE TABLE IF NOT EXISTS, so they do no harm if a table is already there. The parametrage create can still fail when its table exists. The doc comment needs updating, the manual creates leave the tests, and the GENRSA, RSA and ANO constants that are now unused in Metier can go. A test should import the archive and the interface files and check that each source keeps its own rows in its own table.